When an account restore code gives back a pet, the pet appears in the inventory, but its property does not match its type. An HP-type pet (type 1) should restore with the HP property and a DEF-type pet (type 4) with DEF. Otherwise restored pets behave differently from pets obtained normally.

In DHGiftCheck the restore path builds a pet from the server's `pet`, `pet_lv` and `pet_rnd` fields. It switches on the type. For the HP group of cases (3, 10, 11 are visible, and type 1 probably belongs to it) it fills in Ui_Prefabe_Name, PetName, AtkUpToPlayer and so on from PetTypeTB_Hp_Info. The DEF group (6, 7, 9, and probably 4) does the same from the Def tables. Neither branch sets m_ePetProperty, so the pet keeps whatever default that field has. I'll set the property at the top of each branch, next to the table lookups it already matches. Deriving it from the type in some other place would split that mapping in two.

Other switch branches probably have the same gap and still need a look. For the test, I'll restore with a server answer that contains a single pet, of type 1 in one case and of type 4 in the other. I'll check the success message, then check that the last entry in PetStoreSlot carries HP or DEF.